If the connection-string environment variable is set but empty, the example context uses that empty value as its connection string and fails to connect. An empty setting should behave like an unset one and fall back to the default connection string, which points at this machine.

Right now ConfiguredConnectionString is an expression-bodied property that reads the variable named by ConnectionSetting and applies the null-coalescing operator with DefaultConnectionString. That only catches null. A variable defined as an empty string, which is easy to do in a shell, a launch profile or a container setup, gets returned as is. The context then gets an empty connection string, where the fallback to the local default is what is meant.

I'm turning the property into a block body that reads the variable once and checks it with string.IsNullOrEmpty. I'm not using IsNullOrWhiteSpace, because that would be a broader change than the empty case. A value that is only whitespace still goes through unchanged, and I could revisit that. The doc comment needs to say that unset and empty are both treated as "use the default". A test should set the variable to an empty string and expect DefaultConnectionString. It should unset it and expect the same. It should set a real value and get that value back exactly.